When the object currently selected in the list is deleted, the list refreshes, but under Mono the detail area keeps showing the deleted object. After deleting the selected item, the view should reset to its default state, with label_pos showing "Detect", instead of showing stale data.

Right now the delete handler remembers another selected object only when one exists and it isn't the item being deleted. After removing the directory it calls GetObjectInDirectory(selectObject) to rebuild the list. If the deleted item was the selected one, nothing is reselected, and the code relies on clearing the list to trigger a selection change. On Mono, Items.Clear raises no selection change, so lvObj_SelectedIndexChanged never runs and the screen stays on the deleted object.

I'll read item.Selected into wasSelected before anything is removed. I'll use it in place of the SelectedItems[0] != item comparison, and after the rebuild, when wasSelected is true, I'll call lvObj_SelectedIndexChanged directly. That works whether or not the runtime raises the event. On a runtime that does raise it, the handler probably just runs twice, which should be harmless. It's worth checking that it handles an empty selection.

The test should wait for the form to finish loading and delete the selected item. It should then assert that label_pos reads "Detect".